Several layout helpers in the UI extensions first store the items to be joined in a throwaway local variable. They then pass that variable to string.Join for the div's InnerHtml. The extra variable adds lines and noise without adding meaning. I want these helpers tidied so the join takes its input directly. The rendered markup must stay exactly the same. This fits a wider cleanup of redundant temporaries across the web UI code.

In the three helpers, the one that builds a "span-" + spanSize div from items, the "combine-layout" one and the one that renders conditionally on enabled, each creates a TagBuilder. Each then assigns items.Select(a => a) or columns.Select(a => a) to a local called mvcHtmlStrings and joins that local with Environment.NewLine into InnerHtml. The local is used exactly once, so it is pure ceremony. I can inline the Select expression straight into string.Join. Output and evaluation order stay the same, because the projection is lazy either way and string.Join enumerates it once. The identity Select itself also looks pointless, and dropping it would be the next obvious step. I am keeping it for now because I am only removing temporaries here. Whether string.Join would pick a different overload without it still needs a look before I touch it.

No edge cases change. Empty sequences still yield an empty InnerHtml. The items are still inserted unencoded, as the existing comment warns. The disabled branch still builds the markup and then returns an empty string. The same kind of inlining goes into neighbouring files: the TagBuilder return in GetChildTagBuilder, and the FileExists, GetFile, HasStreamFunc and GetResourceKey temporaries in the embedded view provider. A rendering test per helper should pin the exact HTML, including the newline separators, the class names, and the empty result when enabled is false.